On printed invoices, the total row is added to the body table even when the page is already full. When there are many invoice lines, the total can land past the page foot and be cut off or overlap the footer. It should move to the next page instead.

Right now, after the invoice lines, the body adds the total row with TOTAL_LINE_STYLE and a border above. It then goes straight on to AddLineForInvoiceWithoutVAT and SetRetainerStillLeft, and it never checks whether the table still fits above the page foot. Elsewhere the code already handles overflow with one pattern. CheckTableHeight reports that the table is too tall, the last row is dropped with RemoveRow, the current body goes into _pageBodies, PrepareNextPage starts a fresh page and table, and AddTableColumns rebuilds the header. I'll use that same pattern for the total row rather than writing a new way to break pages. The other invoice body layout, which frames its total row above and below, needs the same guard.

On the new page, the total row has to be added again with the same startCol and endCol. That includes the int.MaxValue fallback for endCol. The rows that follow it will then flow onto the new page. A test should try both layouts, adding one invoice line at a time until the total first leaves page one. It should assert that on every round the page holding the total ends at or above CmyPageFootTop, and that the total finally appears on the second page.